The ProjectDataTable in the TDRStudio data access layer keeps the delegates behind its four public row events (ProjectRowChanging, ProjectRowChanged, ProjectRowDeleting, ProjectRowDeleted) in private fields with meaningless two-letter names. Anyone reading or debugging the table cannot tell which field backs which event. That makes it easy to wire the wrong handler or misread the OnRow* overrides. The private fields should have descriptive names that match their events, so the code reads plainly. The public events and their behaviour for subscribers must not change.

Today ProjectDataTable declares four private ProjectRowChangeEventHandler fields named al, am, an and ao. The public events use them through explicit add and remove accessors marked MethodImplOptions.Synchronized: ProjectRowChanging goes to al, ProjectRowChanged to am, ProjectRowDeleting to an, and ProjectRowDeleted to ao. The protected overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method. Each then checks its field for null and invokes it with a new ProjectRowChangeEvent built from the cast row and e.Action.

The problem is only readability. Nothing in the names links al to "changing" or ao to "deleted". The overrides are also written in a different order from the event declarations: OnRowChanged comes first and uses am, then OnRowChanging uses al. A reader has to cross-check every site to be sure the right delegate fires. I see no wiring error in the current mapping, but the names give no way to spot one.

I will rename each field after its event in lower camel case: projectRowChanging, projectRowChanged, projectRowDeleting and projectRowDeleted. A simpler idea would be to drop the explicit accessors and use field-like events. I prefer to keep them, because the Synchronized attributes on add and remove are a deliberate choice, and a plain rename touches nothing else. The fields are private, so no outside code can name them. The public event names and signatures stay exactly as they are.

The rename has to reach every use of each field. That means the four declarations near columnFolderId, the add/remove pairs of all four events, and the null check and invoke inside each of the four OnRow* overrides. The real risk is a crossed mapping during the edit. For example, OnRowDeleting must keep firing the field that ProjectRowDeleting fills, which is an today and projectRowDeleting afterwards. I will check each pair by event name rather than by position, since the overrides and the events are listed in different orders.

There are edge cases worth checking. Each field must be read once for the null check and once for the invoke, as it is now. I am not adding a local copy, so the threading behaviour stays the same. If other partial parts of ProjectDataTable or sibling generated tables refer to al through ao, they would fail to compile. That probably does not happen, because the fields are private to this class, but I will search the project for those identifiers to be sure. I will leave other tables that may use the same terse naming alone for now.

A test should pin down that each public event fires on its own action. Subscribe separate handlers to all four events, then add and change a ProjectRow and delete one. Assert that ProjectRowChanging and ProjectRowChanged fire on change, and ProjectRowDeleting and ProjectRowDeleted fire on delete. Assert also that each handler receives the right row and action. A second check should show that removing a handler stops it from being called. Together these prove the rename kept each event tied to the right delegate.